The Helpers static class has small bits of clutter that make it harder to read and add compiler noise. There is a parenthesised literal, a pass-through local variable, a local variable that is assigned but never used, and confusing names in the GameObject method-collection helper, such as a misspelled list and an array of behaviours called "methods". Tidy these up as part of a wider cleanup, with no change in behaviour.

This is a readability pass over Helpers. In the will-bonus check, `willBonus = (100)` has pointless parentheses. DeserializeBinaryDataFromString copies `serializedObject` into `playerPrefsVar` only to pass it straight to Convert.FromBase64String, so I can use the parameter directly. In the loop that looks up the "id" field, `Type t` is computed from GetValue(...).GetType() and never read. The GetValue call on the next line still runs, so a null value would still throw there as before, and removing `t` changes nothing observable. The GetMethods extension on GameObject holds MonoBehaviour components in an array named `methods` and collects results in `mathodu`. I'll rename them to `behaviours` and `methods` so the names say what they hold. These are locals only, so no caller is affected.

I'm keeping this to local edits rather than rethinking things like the BinaryFormatter usage, because the goal is a cleanup with identical behaviour. The same kind of tidying happens elsewhere in the project too, such as the unused local in PhotonNetworkManager and the temporary variables in Characters. No new test is strictly needed. Existing round-trip serialization, GetMethods results, and the id-parsing path should keep passing, and the build should show fewer unused-variable warnings.